The dashboard's RefreshData casts ApplicationCore.Instance to XafApplication before creating an object space, and the same kind of needless cast clutters other forms. The casts add noise and hide the real types. The wanted result is cleaner code that behaves exactly the same.

RefreshData opens an object space with a using block. It reaches the session through a cast to DevExpress.ExpressApp.ObjectSpace, then runs COUNT queries on Subjekt filtered by SubjektZaznamType. The object space comes from ((XafApplication)ApplicationCore.Instance).CreateObjectSpace(). That cast is probably redundant. If Instance is already typed as XafApplication or a subclass, CreateObjectSpace resolves the same way without it, so I drop the cast. I need to confirm the declared type of Instance compiles cleanly and that no overload of CreateObjectSpace on that type changes which method gets called.

I leave the ObjectSpace cast used to get Session alone. IObjectSpace may not expose Session, so that cast is needed. The same cleanup applies elsewhere. SelectStatementResultRow.Values is probably already an object[], so the (object[]) casts on it go away. string.Split already returns a string[], which works with Select without an IEnumerable<string> cast. Nothing should change at runtime. A build and a quick refresh of the dashboard counts are enough to check it.